JewelryManager still looks up two dialogs by form IDs that no longer match the G_ID enum. One is the item-break result dialog and the other is the fallback renewal item tooltip. Because the names don't match, the code is out of step with the rest of the project, and it probably won't build. The break-result dialog should open as before, and the tooltip fallback should find the renewal tooltip.

At present JewelryManager loads the break-result dialog through G_ID.ITEM_BREAK_RESULT_DLG and casts it to ItemBreakResult_Dlg. In the tooltip path, it first tries G_ID.ITEM_TOOLTIP_DLG. If that returns null, it falls back to G_ID.ITEM_TOOLTIP_RENEWAL2_DLG cast to ItemTooltipRenewalDlg. Other call sites are moving to G_ID.ITEM_BREAKRESULT_DLG and G_ID.ITEM_TOOLTIP_RENEWAL_DLG for these same forms. Inventory_Dlg_ChallengeQuest uses the first name and ItemSocketManager uses the second. So the identifiers here are stale, and I bring them in line with the names the rest of the code uses.

I keep the surrounding logic as it is: the null check on dlg before SetResult, the classic-then-renewal fallback order, and the casts. I only swap the enum member, because introducing a mapping layer or an alias would just hide the mismatch. Nothing else in this class needs touching that I know of, but I still need to search for other remaining references to the old names. A test should check two things. LoadForm with the break-result ID should return an ItemBreakResult_Dlg. When only the renewal tooltip is open, the fallback should find it.